Some Unity scripts carry redundant code that makes them harder to read. One spawn call casts its result to GameObject even though Instantiate already returns that type. Two text-reveal loops assign a string from endText.text and then overwrite it at once. This should be cleaned up, with no change in behaviour.

In AnimationTriggerManager, the "InstantiateMovingStar" branch instantiates w2Level14Objects.movingStarPrefab at a fixed position and applies "as GameObject" to the result. If the prefab field is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I'll drop it. I should confirm the field's declared type first. If it were a plain Object, removing the cast would stop the code compiling. The parenting, the SetActive calls and the spawn coordinates all stay as they are.

The same cleanup applies to GameManager's two reveal coroutines. Each one reads endText.text into tempStr and then immediately replaces it with a Substring of errorStr or finalText, so the first read is dead. I'll declare tempStr directly from the Substring. The length comparison and the assignment to endText.text are unaffected. Nothing here adds behaviour, so no new test is needed. A compile and a quick run of level 14 and the end-text reveal should be enough to confirm nothing changed.